The data-access class for invoice calculation config details can only run the generic Search. Invoice calculation needs a contract's config details split by a bit mask on Flags: those that carry none of the given bits, and those that carry at least one. Without this split, the calculation cannot treat flagged details apart from the rest.

Right now this repository only forwards its eight positional arguments to Search. That is an equality-style filter, so it cannot ask whether Flags overlaps a mask. I am adding two queries on ContractID that test (Flags & flags). One keeps rows where the result is 0, the other keeps rows where it is not 0. I use a direct SQL query through Query<InvoiceCalConfigDetail> because bitwise tests can't go through Search or GetManyWhere.

Flags may be null, and a plain null & mask yields null, which would drop the row from both sets. IFNULL(Flags, 0) makes a null count as "no bits". Such a row then lands in the not-flags set, and the two sets together cover all of the contract's rows. If flags is 0, the not-flags query returns everything and the with-flags query returns nothing, which seems consistent. IFNULL is probably the dialect the other queries use, since they use || for concatenation, but that is worth checking. Tests should pin down null Flags, partial-bit overlap, and the two sets being disjoint and complete for a contract.